The Hword application's Init override always reports success, even when the base initialisation fails. A caller cannot tell that setup went wrong, and the app goes on as if it were ready. Init should return false whenever base setup fails, so the failure reaches the caller.

Right now the Hword Init override calls base.Init, ignores what it returns, and then goes on to register dialog preview loaders such as FontDlgPreview through base.UxXmlLoader. Per the existing comment, it also depends on ControlEngine and CommandManager being ready. Because of this, a failed base setup is silently turned into a true result. The later registration code may also run against objects that base.Init never finished preparing. The doc comment openly describes this flaw, so it needs rewriting to match the new behaviour.

The smallest fix is to check the base result and return false at once, before any registration. Nothing is registered against a half-built state, and the failure reaches the caller. I won't try to undo partial base work here, because that cleanup probably belongs to the base class. The success path stays the same.

Callers that ignored the return value still need a look to see whether they now act on it. A test should force base.Init to fail. It should then check that Init returns false and that no preview loader has been registered.